When the remote server is stopped or a call times out, the COM wrapper hides the failure. The login-style call with output data and error text returns 0 when it hits a timeout or the other exception type it catches first, and 0 looks like success to callers. AS_ApplyUpdates and EjecutarSQL reinitialize the connection after a timeout and then quietly retry the same call. Callers should instead get a clear failure: a non-zero code with error text from the login path, and a raised error from the update and SQL calls.

Today the method around the p_data_out / p_txtError handling has three catches: a first exception type, TimeoutException and a final Exception. The first two set p_data_out to 0, copy ex.Message into p_txtError and return 0. The existing test already expects 1 when credentials are missing, so 1 is the failure code, and returning 0 on a transport failure tells the caller the call succeeded. I change both catches to return 1 and keep the error text. This is probably the method behind ProgramLogin, which still needs a check.

AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, then call com again right away, outside any try. If the server is really down, that second call fails too and its exception escapes raw. If the first call did partly apply, the retry runs it twice. I keep InicializaServer so the next call has a fresh connection, but I drop the retry and throw a COMException built from the exception's full type name plus the existing Message member, so COM clients see a proper failure. Re-running ApplyUpdates or SQL without knowing whether the first attempt landed is not something the wrapper should decide. After this, the locals objret2, tmpresult and ipiRetorno are unused and go away.

The test should stop the server, build a fresh client and call ProgramLogin with valid-looking credentials. It should check that the return is 1 and that the error text is not empty, which pins down the non-success code.